In FormFieldLoader, the parameter of SplitWidget is named optionsMap, which is misleading. The method takes a form field dictionary and either treats it as its own widget or moves the widget-only entries onto a new widget annotation kid. Anyone reading the method or its callers has to work out that "options map" really means the field. I want the parameter to carry a name that says what it is, so the summary and the body read consistently. Behaviour must stay exactly the same, and no caller should need to change.

SplitWidget reads /Subtype and /FT from the dictionary it is given and looks up /Kids. When there are no kids, the subtype is /Widget and there is no field type, it returns the same dictionary cast to PdfCosDictionaryContainer. Otherwise it sets a fresh PdfCosArray as /Kids, replacing any existing one, and builds a new widget container with /Type /Annot, /Subtype /Widget and /Parent pointing back at the input. It then moves /Type, /Subtype, /Rect, /AP, /AA, /AS, /F, /MK, /BS and /P across with MoveEntry. The doc comment already talks about "the field and its widget", but the parameter is called optionsMap, which suggests a map of settings rather than a PDF field dictionary.

The cause is just a poor name. Nothing in the logic is wrong for this task. The name hides the fact that the argument is the field node that becomes the parent, and that makes lines like the /Parent assignment and the MoveEntry calls harder to follow.

I'm choosing "field" because it matches the wording of the summary and the role the dictionary plays: it is the field, and the method hands back its widget. A name like "dict" or "node" would be accurate but no clearer, and "fieldOrWidget" would spell out the merged case but makes every MoveEntry call noisy. The merged case is already covered by the early branch and the comment. I'm renaming only the parameter. The local names (text, text2, pdfCosArray, pdfCosDictionaryContainer) are also unclear, but changing them would widen the edit beyond what's asked. The comment about /Kids being replaced is worth keeping as is, since it records surprising behaviour.

Because this is a parameter rename inside an internal static method, callers that pass it positionally are unaffected. Any caller using a named argument (optionsMap:) would break at compile time, so I should search the project for that before finishing. Every use in the body has to switch over. That covers the two GenerateStore calls, the Kids lookup, the cast, the Kids assignment, the Parent assignment and all ten MoveEntry calls. Missing one would simply fail to compile, so the compiler guards this.

No behavioural test is needed for a rename. If tests for SplitWidget exist, they should still pass unchanged. Two cases matter. A widget-only dictionary without /FT or /Kids returns itself. A field with widget entries gets a single new kid, with /Parent set to the field and the moved entries no longer on the field.